Opening a catalogue at a short link such as /katalozi/{id} finds no page today; only /kataloziaddedit/{id} works. The same goes for the other add/edit pages. Those short per-item links should open the edit page. Separately, the scroll-to-top floating button should actually render with the filled variant.

KatalogAddEdit is routed only at /kataloziaddedit and /kataloziaddedit/{id:guid}. Any link of the form /katalozi/{guid} therefore falls through to not-found. The fix is to add a third route attribute, /katalozi/{id:guid}, keeping the guid constraint so it binds to the same Id parameter. I am adding an alias rather than renaming the existing routes, so current links and navigation calls keep working. The same alias goes on the sibling add/edit pages: grupe, cjenici, proizvodjaci, mediji, statusiproizvoda, porezni razredi and porezne stope. I still need to check that no list page already claims /katalozi/{guid}, because that would make the route ambiguous.

While I am in these render trees, I also need to fix the MudFab "Variant" attribute. It is currently passed the string "Variant.Filled" instead of the enum value Variant.Filled. The MudFab Variant parameter is probably typed as the Variant enum, so a string will not bind correctly; passing the enum fixes that. The same bug is in other pages and components, so I am fixing it there too. A test should navigate to /katalozi/{guid} and check that the edit page loads the matching record, and it should check that the FAB renders as filled.